Importing a saved feature list is unreliable. A list saved without its embedded schema comes back with its columns read as text. Right-clicking a row then fails, because the flag type is no longer a number. Only the feature rows are restored; the drawing properties saved with the list are dropped. After an import, and whenever a check run is stopped early, the filter dropdown and the view filter stay out of step with the rows on screen. An imported list should behave exactly like one just produced by a check run, however it was saved.

Today the import handler creates an empty DataSet and calls ReadXml on the chosen file, with no tables defined up front. It then copies the first table into objList and builds a new featDV over it. When the file carries an inline schema this mostly works. When it doesn't, ReadXml infers the structure and every column comes back as a string. The cell-click handler unboxes drv["flagtypeid"] straight to int, so a boxed string there throws InvalidCastException. That blocks the context menu for any row of such a list. The fixed column would also arrive as text instead of a bool.

The root cause is that the import relies on whatever the file declares. I could make the cast tolerant with something like Convert.ToInt32, but that patches a single read site. It leaves fixed and any other typed column wrong for the rest of the code. I could also demand that files carry a schema, but lists already saved without one would still break. The cleaner answer is for the form to impose its own schema. I will add empty clones of objList and dwgProps to the temporary DataSet before reading. Then I read with XmlReadMode.IgnoreSchema, so the rows land in columns that already have the right types. Because an embedded schema is ignored either way, both kinds of file take the same path. The cell-click comment can then say that flagtypeid always holds an Int32, from the checks and from the import alike.

Since both tables are now in the DataSet, I can restore both. Tables[0] is copied into objList and Tables[1] into dwgProps, each detached with Copy so it can be bound on its own. Otherwise the drawing properties written on export are silently lost. A few edge cases need thought. IgnoreSchema matches rows to tables by element name, so the clones' table names must match what export writes. They probably do, since export writes these same tables, but I should confirm it. A file holding only the feature table leaves dwgProps as an empty clone rather than keeping its previous contents. I still need to check whether anything downstream expects that table to be filled. Elements that match no column are dropped instead of becoming new string columns, which is what I want.

After the import, the grid is rebound but the filter dropdown still lists the old flag types, and the view filter is not reapplied to the new featDV. I will call UpdateFilterDropdownItems and UpdateDataviewFilter right after setting the DataSource.

The same gap exists in the check run. Each step asks the user whether to continue. When the answer is anything but Yes, the handler rebinds featDV, re-enables the panel and returns. It skips the filter refresh, and the existing comment even admits this. There are many such early-exit blocks, one per check. Each needs the same two calls before this.Enabled is set, and the comment should be updated to match. Pulling these blocks into a helper would be tidier, but I'll keep this change to the behaviour fix and add the calls in each place.

The test should pin down the schema-less case specifically. It should write objList into a DataSet named tempDS with plain WriteXml, which writes no schema by default. It then imports that file through the import button with the file dialog answered, and invokes the fix menu item on row 0. If flagtypeid came back as a string, that menu path would throw. Asserting the layer colour the fix produces, 6 for Building, shows the row was read with its real flag type and the action ran end to end.